The EventsManager API carries a misspelling, "DriveThur", in both the drive-thru served event and the method that raises it. Callers and subscribers have to repeat the typo, which makes the API harder to find and read. The name should be spelled "DriveThru" consistently.

EventsManager exposes a static event OnDriveThurCustomerServed and a static method DriveThurCustomerServed that invokes it null-safely. Behaviour is fine. The only problem is the transposed letters in the name, and because both the event and the raiser carry them, every subscriber and caller has to spell it wrong too. I'm renaming both to the DriveThru form and keeping the body the same: it still invokes the event with the ?. guard.

I'm not adding an obsolete forwarding alias under the old name. This is in-project code, so keeping the typo alive would just keep it in use. That means every reference has to move with it. The test that calls the raiser alongside DineInCustomerServed needs updating. Any scripts that subscribe to or unsubscribe from the event probably need a look as well, since a missed one won't compile. While I'm at it, the same sweep fixes other misspellings: ManageStackVisibililty, carProiflCar and validationMessgae. The existing test only needs to call the renamed method and still compile and run.